The ranking screen still depends on the old `bombServer` and `com.game.sceneservice` namespaces and on a separate daily-board container type. This ties it to code that is going away. The screen should work without those dependencies, and the daily board should behave like the other boards.

RankDlg imports `bombServer` and `com.game.sceneservice`. It also declares `m_RankDlgDailyContainer` as a `RankDlgDailyContainer`, a type separate from the `RankDlgContainer` used for the main board. The goal is to remove the old namespaces across the project; another file is dropping its `bombServer` using as well. The dedicated daily container type is probably part of that cleanup. I'll remove both usings here and retype the daily field as a plain `RankDlgContainer`. That way one container class serves every board instead of keeping a near-duplicate for the daily one.

Retyping the field means whatever the prefab has assigned to it must be a `RankDlgContainer` component, or the reference will go null. That needs checking in the scene. Any calls on `m_RankDlgDailyContainer` that were specific to the daily class also need a look, along with any remaining uses of types from the removed namespaces in this file. I still need to check that the daily container class is no longer referenced anywhere before deleting it. A test should open the ranking screen with each of the three board types and confirm the daily board fills and shows correctly.